The Bauspar overview (BausparDetails) sends the DKBKU order for the active account, but the bank's answer is thrown away, so frmkontobauspar has nothing to show. The contract data returned for each Bauspar contract should be stored where that form reads it.

In the BausparDetails case, SendAuftrag gets the order straight from clsFillAuftrag.MakeAuftrag(konto). Result becomes true only if the account exists and the send succeeds, but nothing keeps a reference to the order, so its AntwortSegmente are never read. The form reads per-contract lines from Konten.KontoInfos, and nothing writes them, so the overview stays empty. I'll keep the order in a local, bku, and call a new clsResult.ResultBKU only when Result is true. Putting it next to ResultWSO in clsResult follows the existing pattern, which beats parsing inside the switch. Since Result is true only when bku is non-null, and so konto is non-null, konto.KontoID is safe to read.

ResultBKU reads each DIBKU segment through its syntax elements and joins Kontoart, Vertragsinhaber, Tarifname, Bausparsumme, Kontosumme, AktuellerSaldo, DetailsVorhanden and UmsaetzeVorhanden with '~'. Each contract line ends with a tab. If there are no segments, it writes nothing, so the old infos are kept. The Elements entries probably need adding, along with the DIBKU syntax. A test should feed one DIBKU segment into a Konten table in a temporary SQLite file and pin down the exact stored string, including the values that contain commas and the trailing tab.